The API service's authenticated calls mishandle token renewal in two ways. When no token is stored, for example before sign-in or after logout, each call still tries to renew with an empty bearer token, because a missing expiry always counts as "within a day". When renewal does succeed, the new token is saved to settings, but the request that follows still sends the old token it read at the start. Renewal should only be tried when a token exists, and a renewed token should be the one the current request sends.

Each authenticated method in this service follows the same pattern. It reads the "UserData" token and the "UserExp" expiry from CrossSettings. If the expiry is less than one day away, or already past, it calls APIUrls.RenewToken with the stored token as the OAuth bearer. If the response is successful and carries data, it writes the new token and expiry back to settings. Then it performs the real request. There are five copies of this block: the one in Get, and four others whose comments say "Same one-day renewal window as Get".

The first fault is in the guard. It only looks at expDate. If "UserExp" was never written, the default is DateTime.MinValue, which is always earlier than tomorrow. So a user with no token at all, such as someone signing up or someone who has just logged out, triggers a renewal on every call, with a null bearer token. That request cannot succeed. It adds a round trip and probably ends in whatever the catch block does. I will add a check that the token is not null or empty before the expiry comparison. Renewal then happens only when there is something to renew. If a token exists and the expiry is missing, every call still renews, and I will reword the Get comment so it says that this applies only to calls with a stored token.

The second fault is that the local token variable is never updated after a successful renewal. The settings hold the fresh token, but the request further down still uses the value read at the top of the method. If the server invalidates or shortens the old token when it issues a new one, that first request could fail, even though the next call would work. I will assign userData.Data.Token to token inside the success branch, directly after it is saved. I could reread "UserData" from settings instead, but the value is already in hand, so assigning it keeps one source and skips a settings read. I will also extend the comment in Get so it says that the request below sends the renewed token.

A natural alternative is to move the whole renew-if-needed block into one helper that returns the token to use. That would remove the five copies. I am not doing that here. Each copy needs the same two small edits, and keeping the shape avoids touching how each method handles its try/catch around renewal. The edits must be made consistently in all five places, because missing one would leave that verb with the old behaviour.

Edge cases: if renewal returns a failure, or null data, nothing is written and token keeps the stored value, which matches the existing comment that the stored token and expiry stay as they were. If the renewal call throws, the assignment is never reached. I should check what the surrounding catch does, so that the request still proceeds with the old token. The expiry conversion with ToLocalTime is unchanged.

A test should cover two things. First, a service call with no stored token must not hit RenewToken. Second, with a stored token that expires within a day and a successful renewal, the request after renewal must carry the new token, and settings must hold the new token and expiry. It is also worth checking that a failed renewal leaves both settings untouched and the request still goes out with the original token.